The importer reports parse failures with the severity value `Messages.Type.ERROR`. That all-caps name does not follow the PascalCase naming used for C# enum members, so code that reports or filters errors reads inconsistently. Callers should write `Messages.Type.Error` instead. Every entity parser that reports a failed field should use the new name, in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2). The project should build cleanly afterwards. The rename is cosmetic: messages, severities and parse results must stay exactly as they are today.

In this IfcMapConversion parser, each field follows the same pattern. It takes the data slot or "$", tries `ImportIO.TrySelectFromIfcString` for SourceCRS or `ImportIO.TryFromIfcString` for the rest, and on failure does three things. It sets `success` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the offending string, and falls back to an `Entry` marked `DataEntry.Null`. That fallback holds `IfcId.Null` or `0d`. Parsing then moves on, so every bad field is reported and the entity is still built.

The severity enum member is being renamed from `ERROR` to `Error` to match ordinary C# naming. Once it is renamed, every use of `Messages.Type.ERROR` stops compiling. In this file that means the eight handlers, one for each field from SourceCRS through Scale. The same pattern repeats across many generated parsers in this and the other schema namespaces, for example IfcPresentationStyleAssignment, IfcGeometricSet, IfcUnitAssignment and IfcTimeSeriesValue. All of them need the same mechanical substitution. Nothing else in these branches changes: the message strings, the `success` flag and the fallback entries stay as they are.

One alternative would be to keep `ERROR` as an obsolete alias with the same underlying value, so call sites could migrate gradually. I'd rather not. Two names for one severity invite mixed usage and extra noise in switch statements over the enum. The call sites are uniform enough that a single sweep fixes them all. A clean rename also makes the compiler catch every remaining use. These parsers look generated, so whatever template emits them probably needs the same edit, or the next regeneration would bring `ERROR` back. That still needs a look.

One edge case matters. If `Messages.Handle` or any log sink formats the severity with the enum's `ToString()`, the printed label changes from "ERROR" to "Error". Anything that parses log output or compares against that text would notice. I need to check how `Messages` renders the type before calling this purely cosmetic. Any sibling members of `Messages.Type`, such as warnings or info, probably deserve the same casing change for consistency. I'll confirm what they are rather than assume. Any switch statements or comparisons on `Messages.Type` elsewhere in the project also have to move to the new name.

Behaviour in this parser must not shift. A missing trailing field still reads as "$". SourceCRS still goes through the select parser with the database and TargetCRS through the plain one. The entity is still created and registered even when `success` is false. So the change should touch only the enum reference in each handler. It should not touch the conditions, the indices used with `data.Count`, or the fallback values.

A test should feed an IfcMapConversion record with a malformed field, for example a non-numeric Eastings. It should assert four things: the parser returns failure; exactly one message is handled with severity `Messages.Type.Error`; the message text is unchanged, "IfcMapConversion ... : Cannot parse Entry<double> from ..." followed by the input; and the field comes back as a null entry with value 0 while the entity is still produced. A second case with a bad SourceCRS should confirm the select path reports the same severity. Beyond that, the main guard is a full build, which surfaces any reference to the old member left over elsewhere.